The wall-collision handler in NormalPuck keeps the index of the hit wall in a local variable called `sg`. The name says nothing about what it holds, which makes the code that maps wall names to highlight slots hard to follow. Rename it so it clearly reads as the hit-point slot number, without changing how walls are matched or highlighted.

When the puck hits something tagged "Wall", the handler plays the "hitPuck" sound. It then picks a slot from 0 to 7 based on the wall's name, from LeftTopWall through BottomRightWall. Any name not in the list keeps slot 0, as the existing comment says. The slot indexes both HitPointWall and HitWallState. The handler stores the wall's "Render" child SpriteRenderer in HitPointWall, tints it grey with Color(0.5f,0.5f,0.5f), and records Time.time in HitWallState. The logic is fine, but `sg` is an opaque name for the value that ties those two arrays together.

I am renaming the local to PointNUM, which matches the HitPointWall array it indexes. I am not turning the chain of ifs into a lookup table or a switch, because that would change structure, not just naming, and the goal here is readability without risk. The variable is local to this block, so no other code can refer to it and nothing else in the project needs to change. Behavior must stay the same: the same default of 0, the same order of assignments, and the same tint and timestamp. A quick check should confirm that each named wall still highlights its own slot, and that an unlisted wall name still falls back to slot 0.